Two problems in the Spitfire DRT route service. First, getting the next route id for a network returns 1 on any error, including a failed database connection. That hides real failures and can hand out a duplicate id. An empty network should still start at 1, but genuine errors should surface. Second, road speeds loaded for a DRT route come out wrong on machines whose culture does not use "." as the decimal separator. Speeds must read back correctly whatever the current culture.

Right now GetNewDRTRouteId takes Max over RouteId for the network's DRTRoutes and adds one. Max over a non-nullable int throws when no rows match. The code relies on that throw and catches every Exception to return 1. The doc comment already admits that a connection failure lands in the same catch, so a broken database looks like "start at 1" and can produce an id that collides with existing routes. I'll project RouteId to int? before Max. EF then translates the empty case to null instead of throwing, and I coalesce null to 0 before adding one. The empty network still yields 1, and the try/catch can go away, so other exceptions reach the caller. Counting first and branching would cost a second query and add another race, so I won't do that. The concurrency problem of two callers getting the same id stays, and the comment keeps saying so.

The road speed mapping formats CarSpeed and ReverseCarSpeed with InvariantCulture. It then parses them back with Convert.ToDouble using the current culture. Under a culture such as one that uses a decimal comma, "12.5" is misread, probably as 125, or it fails. Passing InvariantCulture to both Convert.ToDouble calls makes the round trip consistent. I'm keeping the round trip rather than dropping it, because the source type of those properties may not be double and I don't want to change the conversion semantics beyond the culture fix. The comment gets updated to match.

Tests should cover three things. The next id for an empty network should be 1. For a network whose highest RouteId is n, it should be n+1. A failing context should now throw instead of returning 1. For speeds, a fractional value such as 12.5 should load unchanged with the current culture set to one with a comma decimal separator.